The support-error switch matches server status codes through names like SCOUT_TICKET_LACK_SOUL, REVIVAL_COST_REMAINING_LACK and SELECTABLE_PLAYER_LACK. Other screens name the same errors differently. These cases should use the project's consistent status-code names, so that every screen recognises the same support errors.

In this file, the switch on the protocol status opens CautionPanel with a matching SupportCautionPanel.PanelType. SCOUT_TICKET_LACK_SOUL maps to SoulLack, REVIVAL_COST_REMAINING_LACK to RemainingLack, and SELECTABLE_PLAYER_LACK to SSPlayerLack. Elsewhere, other screens use BEYOND_SOUL_COUNT and REMAINING_ZERO for the same panels. The status-code names are being moved to one convention: OK, ErrorSupport…, ErrorScout…, ErrorVersionInvalid. Once the old names go away, this switch stops compiling. Even before that, mixed names make it easy to map one error to two different constants. So I point these three cases at ErrorSupportSoulLack, ErrorSupportRemainingLack and ErrorSupportSSPlayerLack. The panel types and the Open calls stay as they are.

I am keeping the switch and renaming only the labels rather than restructuring it. The panel mapping should stay exactly the same. The new names must exist in ProtocolStatusCode, and no two of them may share a numeric value, because that would fail as a duplicate case label. That needs a look. A test should check that each of these codes still opens its panel type.